When the mail list grid is sorted by a column, clicking a row shows the details of a different message. Selecting a row should always show that row's own mail, such as subject and sender, whatever the sort order. Otherwise users read the wrong message.

The grid rows are filled in the order messages are appended to mailmessage. The detail pane probably finds the mail by the row's position. Once the user sorts, say by "Message", row positions no longer match list indices, so the wrong mail appears. I want each row to carry its own index into mailmessage. Setting Tag to mailmessage.Count - 1 right after adding the row does that in all four row-building branches, and the selection handler should read Tag instead of the row index. That handler still needs a look. Tag only holds the right index if the mail is already in the list when its row is built. In the contact path ShowContactsGraph runs before mailmessage.Add, so I move that call after the Add. I also move mailmessage.Clear to after the thread abort and sleep, so a row still being built cannot see the list emptied.

The existing test already checks the details for a selected row before any sort. I extend it to sort the grid by the "Message" column ascending, select row 0, and check that the subject shows "Lunch on Friday?". That pins down that the row's own mail is shown after a sort, not the mail at that position. It also needs System.ComponentModel for ListSortDirection.